Add test coverage that checks the persistence file store's files directory. Reading it from a store built for a kit should give back a proper Java.IO.File wrapper for the directory the Java side returns for that kit. Today nothing checks this binding path.

FileStoreImpl is built from a Kit peer and exposes FilesDir. The value comes from calling getFilesDir on the Java object, which returns a java/io/File. Nothing in the test class checks that the call is routed to the right Java method. It also doesn't check that the returned handle comes back as Java.IO.File rather than a plain Java.Lang.Object, or that the kit passed to the constructor reaches the Java side. If any of those is wrong in the binding metadata, nobody would notice.

I'll use the same fake runtime the other tests use. JavaRuntime.Register stubs the constructor with signature (Lio/fabric/sdk/android/Kit;)V so it stores the kit in a field. It also stubs getFilesDir to build a File whose path is built from the kit's class name. That ties the result to the exact kit handed in. The test then asserts two things: the managed type is Java.IO.File, and dereferencing its handle gives "/data/test/Kit". No production code needs to change unless the test fails.